The map runner casts Globals.FormsHost to Form before passing it to Application.Run and again before calling Close from the BeginInvoke callback. These casts are redundant noise that hide what the code does. The wanted outcome is the same behaviour with the casts gone.

The runner starts an STA thread that creates a FormsHost, sets CloseWithLastForm, and calls Application.Run with Globals.FormsHost cast to Form. Later, inside a BeginInvoke callback, it closes the host with another cast when ActiveFormsCount is zero. The same code already calls BeginInvoke and reads ActiveFormsCount directly on the host, so the host probably is a Form, or derives from one. If so, both casts add nothing and only suggest an explicit conversion is happening. I drop them and pass Globals.FormsHost straight to Application.Run and call Close on it directly.

I still need to check how FormsHost and Globals.FormsHost are declared. The change only compiles if the declared type is Form-derived. If FormsHost hides Close with its own member, calling Close through the declared type could reach a different method than the one the cast reached. That needs a look. Behaviour should stay the same, so a test should confirm the host still closes when no forms remain and the run loop exits.